The queue data helpers that load rows through a reader return a short list without any warning when a row fails partway through. For example, LoadqueueconfigsByIsDisabled logs the row-reading error and then hands back only the rows read before the failure, so callers can't tell a truncated result from a complete one. An empty list could mean that nothing matched or that the first row broke. Row-reading failures should reach the caller as errors, still logged and with the reader still closed. That way a returned list is always complete and an empty list only means that no row matched.

Today each of these Load methods runs its query on the proxy's conn and trans and then loops over the reader, adding one mapped object per row to a_ret. A query error escapes to the caller. The mapping loop, though, sits in a try whose catch only calls LogHelper.Log.Error and then falls through to the finally, which closes a_reader, and then on to the return. Any exception during mapping, such as a bad cast on a field value, therefore stops the loop and hands back whatever rows came before it. The caller has no way to notice. The existing comments say this outright: an empty list can mean no match or a failed first row.

The simplest fix that keeps the current structure is to rethrow with a bare throw right after logging in each catch. That keeps the log entry and the original stack trace. The finally still runs, so the reader is closed before the exception propagates. That matters because the connection allows only one open reader, and the caller may go on to use the same conn and trans. I don't want to remove the try/catch altogether, because the logging is useful. I also don't want to wrap the exception in a new type, because callers already get raw exceptions from the query step, so row errors should look the same.

The same catch pattern repeats in every reader method in this file, so each one needs the rethrow. A sibling helper for queueservertype has the same shape and gets the same treatment, with its comments updated. Other helpers probably follow the pattern too and still need a look. The doc comment and inline comments in this file also have to change: the summary should say that a row-reading error is logged and rethrown, and the note by the return should say an empty list means only that no row matched. Callers that relied on getting partial results will now see exceptions. I should probably check the call sites that walk these lists, in case they need their own handling.

A test should put a row that fails to map behind one or more good rows and assert three things: the call throws rather than returning, the error is logged once, and the reader is closed, so that a second command on the same connection succeeds. A second case should confirm that a query with no matching rows still returns an empty, non-null list.